When saving a cell beam project fails at the last step, with the file never ending up at the target path, the project still reports itself as saved. It should stay dirty until the file is actually in place, so users aren't misled into losing unsaved work.

Right now SaveProject writes the project to a temp file named from the filename plus a short GUID fragment, and then calls project.OverrideModified(false) straight away. Only after that does it go through the log check over project.Models and finally File.Move the temp file onto filename. If anything between those points throws, for example the move failing because the target path is a directory or can't be written, the exception propagates but IsDirty has already been cleared. The comment beside the call even says the project is marked clean before the file is moved into place. That's the bug.

I'll move the OverrideModified(false) call to the very end of the method, after the move, so any exception leaves the dirty flag untouched. I'm not wrapping anything in try/catch, because letting the exception escape is fine. A test should point SaveProject at an existing directory, expect an IOException, check that IsDirty is still true, and clean up any leftover temp files.